In the column comparer for the map grid, the variables that hold the part of a value before the hyphen are named `numx` and `numy`. They actually hold a prefix string, not a number, so the compare logic reads misleadingly. Clearer naming is wanted so the ordering rule is easy to follow and maintain.

Right now `Compare` takes the two cell strings. If a value contains a hyphen, it splits it and keeps the first piece in `numx`/`numy`. It parses the second piece into `ix`/`iy` and replaces the string with a zero-padded `{0:D10}` form so the numbers compare correctly as text. When the leading pieces match, it compares the padded strings. When they differ, it compares the leading pieces in reverse order (y against x), and either result is multiplied by `sortOrder`. The names `numx`/`numy` suggest they hold the parsed number, but that lives in `ix`/`iy`. I'll rename them to `prefixx`/`prefixy`, which also matches the existing comment about prefixes.

This is purely a rename, so behaviour has to stay identical. Values without a hyphen still get an empty prefix. The reverse comparison of prefixes and the `sortOrder` multiplier stay as they are. The related renames elsewhere, `GetTimeStamp` and `GetMapIndex`, are also naming-only. A test should confirm that mixed prefixes still sort higher-first in ascending order and that numeric suffixes still order numerically.